On the fault tab of the user-program step editor, the fault program's argument grid shows the input and output flags as text cells. The main argument grid shows them as check boxes. A click on the fault input flag should tick it, as it does in the main grid, without raising a data error. Users need this so they can mark fault-program arguments as input or output the same way on both tabs.

Right now the designer builds colFaultIsInput and colFaultIsOutput in grdFaultProgramArguments as DataGridViewTextBoxColumn. That means the flags appear as editable text, and clicking the cell does nothing useful. The main argument grid presents these flags as check boxes. The underlying values are probably booleans, so a text column over them is the wrong editor and probably the source of the mismatch. The fix is to make both fault columns DataGridViewCheckBoxColumn, in the construction in InitializeComponent and in the field declarations. The field types have to change together or the build breaks. I'm not adding parsing or formatting handlers to the text column to fake a checkbox, because the type change makes the fault grid behave like the main one with no extra code. I still need to look at whether any code elsewhere casts these columns or their cells to text types, and whether the column's property settings suit a checkbox column.

A test should open the form on the fault tab and invoke the grid's mouse down, up and click handlers at the centre of the first row's colFaultIsInput cell. It then ends the edit and checks that the cell's value is True with zero DataError events. That pins both the ticking and the absence of a binding error.